The license keys dialog view model no longer builds against the current shared libraries. The CodeMeter ticket status values it switches on have new names, and the generated localized text keys it reads for the caption and error messages now live under a different accessor. It also still imports an extensions namespace it does not need. The dialog should build again and behave exactly as before: the same caption, the same valid or invalid outcome for each ticket status, and the same translated error message for each status. The neighbouring view models that broke the same way need the same treatment.

The dialog's view model reads `_Ticket.TicketStatus` in two switches. The first sets `IsValid` and `ErrorMessage`. Only `CodeMeterTicketStatus.Valid` counts as valid. `OnlyExpired`, `Expirerd`, `NotFound` and `All` fall into the invalid branch. The second switch picks a localized string: `NotFound` and `All` share one message, and `OnlyExpired`, `Expirerd` and `OnlyNotInstalled` each get their own. The `Caption` and all of those strings come from `ResourcesLocalization.Key…` properties.

The enum now spells these members `Ok`, `Expired` (the misspelling is fixed) and `TicketNotExisting`. The hashed key properties are now read through `Texts` instead of `ResourcesLocalization`. The cause is outside this file, so the fix here is a straight rename of each reference. I want a one-to-one mapping with no regrouping of the cases. In particular, `All` stays next to `TicketNotExisting` in both switches, so it keeps the not-found message as the existing comment says. Each key keeps the same hash suffix, so the wording users see should not change.

I could add an alias or a static import so the old names still resolve. That would hide the rename and leave the misspelled `Expirerd` alive, so I would rather update the call sites. The `Zenlelio.WELVIREL.Suite.Common.Extensions` using appears to have nothing left that needs it here, and it probably causes an ambiguity or an unused-import warning now, so I drop it. Other view models show the same pattern. The installed-software item, the activatable product and the license wizard use renamed `ConfigurationDialogMode`, `InstallationState`, `LicenseJobState`, `LicenseWizardMode`, `LicenseActionState`, `LicenseTechnology` and message-box enums, and they have stale usings. Those get the same kind of rename in the same pass. The remaining callers of the old names across the suite still need a full build to confirm nothing is left over.

The compiler catches a missing member, but it cannot catch a member mapped to the wrong status. A unit test should feed each `CodeMeterTicketStatus` value into the dialog item and check two things. First, only `Ok` gives `IsValid` true with a null `ErrorMessage`. Second, each invalid status returns the expected text key: `TicketNotExisting` and `All` share one key, and `OnlyExpired`, `Expired` and `OnlyNotInstalled` each return their own. A check that `Caption` still resolves to the same key would round this off.